When something fails in the data access and business layers, the error that reaches the caller or the log is useless. Its message is just the stack trace text of the original failure, the actual error message is lost, and there is no way to get at the underlying exception or its type. We want wrapped errors to carry the real failure message and keep the original exception attached, so support can diagnose problems from logs without reproducing them.

Across the DataAccessMgr methods, every general catch block does throw new Exception(ex.StackTrace). That builds a new exception whose Message is the old stack trace, drops the old message entirely, and does not set InnerException. Anything upstream that logs Message shows a trace string with no description of the failure, and the original exception object is gone. The fix I'm going with is throw new Exception(ex.Message, ex): the new message is the real error text, and the original is kept as InnerException, along with its stack trace and type. I considered a bare throw, which keeps the stack best. But the code's pattern is to wrap, and callers probably expect a plain Exception, so I'm keeping the wrapper and only fixing what goes into it. The catch blocks that turn a SqlException into ERPExceptionlog.DbException are a separate concern, and I'm leaving them unchanged.

The same bad pattern appears in the PlatformBusiness.Business classes and in other data access managers, using the variable names ex, exp and expErr. Each site needs the same edit with its own variable, so I'll sweep the whole codebase for StackTrace inside throw statements. The finally blocks that close connections stay as they are.

A test should make a method fail with a known message and check two things about the thrown exception: its Message equals the original message, and its InnerException is the original exception.